The module that loads and saves properties 9 to 17 between the form's property store and its checkboxes, combo boxes, colour labels and number boxes does not build. Every access to the store goes through a `.Item(n)` call that its type does not accept. We want it to build, along with the other compile fixes going in across the project.

Behaviour must not change:
- Each control still shows the stored value, or a neutral state when the value is missing.
- Saving writes back only the controls that are not in that neutral state.

R002B has two routines. The load routine handles indexes 9 through 17 of `frm.frm.PropertyArray`. For each one, it checks the `lngDat` field with `IsNothing`. If a value is there, it copies it into the matching control:
- `Checked` for checkboxes
- `SelectedIndex` for combos
- `Value` for the number boxes
- `BackColor` via `ColorTranslator.FromOle` for the colour labels

If not, it puts the control in a neutral state: Indeterminate, `SelectedIndex` -1, no border, or an unticked side checkbox. `R002Put` does the reverse. It writes `lngDat` back only when the control is not in that neutral state, and uses `ToOle` for the colours. Every read and every write currently goes through `PropertyArray.Item(n)`.

That `.Item` call is what breaks the build. `PropertyArray` is probably a plain array of structures. An array has no `Item` member, so `.Item(n)` does not resolve on it. Arrays are indexed directly with parentheses, so `PropertyArray(n)` is the form the compiler accepts. The other fixes in this batch look the same: qualifying `ADODB` enums with `Global`, qualifying a `Protect` reference with `g2`, and making some search parameters optional. They are type and name resolution problems, not logic problems.

I considered leaving the calls alone and changing the declaration of `PropertyArray` into a collection type that has an `Item` member. That would ripple into every other user of the array, and I still need to check how many there are. It would also bring a specific trap. If the elements are structures and the container is a `List(Of T)`, the indexer returns a copy. Then the assignments in `R002Put`, such as setting `PropertyArray(n).lngDat`, would either be rejected or silently write to a temporary. With a real array, `PropertyArray(n)` names the element itself, so those writes land where they should. So I will only change the access syntax in this module and leave the declaration as it is.

The index base is the edge case I must confirm before trusting that this keeps behaviour. If `PropertyArray` were a `Microsoft.VisualBasic.Collection`, `Item(9)` would be one-based. Switching to array indexing would then shift every property by one slot. I need to look at the actual declaration. If it is an array, `Item(n)` and `(n)` denote the same element, and indexes 9 to 17 keep their meaning. I also need to check that the declared element type really has `lngDat`, so that the `IsNothing` tests and the `Option Strict Off` conversions behave exactly as they do now. That covers boolean to -1/0, and integer to `SelectedIndex` and `Value`.

Within this module the edit is purely mechanical: every `PropertyArray.Item(n)` becomes `PropertyArray(n)`, in both routines. The `Check.Item`, `Combo.Item` and `Label.Item` control accesses stay as they are, because those are control collections where `Item` exists. The load and save routines must stay symmetric, since each reads the other's neutral states as "leave unchanged". Other modules that reach into `PropertyArray` the same way probably need the same treatment, and I should search for them.

A test should load known values into indexes 9 through 17 and open the form. It should check that each control reflects the right slot: a colour of 255 appears red and 16711680 appears blue. It should then save without edits and assert that every `lngDat` is unchanged. It should also set controls to their neutral states, save, and confirm the stored values are left unchanged. That pins down both the indexing and the round trip.